The puzzle game no longer compiles against the current session SDK. The game-end reason enum it passes to GameOver is now named differently. The cube collection on TSPattern is also now a list rather than an array. The puzzle manager, timer, UI manager and result helper must build again and report game-over reasons exactly as before, so that sessions keep submitting results.

Today TSPuzzleManager reads TSPattern._cubes into a Transform[] local in two places. One is the height scan over the children of patterns. The other is where a newly spawned pattern gets a random palette color. Since _cubes is now a List<Transform>, both assignments fail to compile. Declaring the locals as List<Transform> is the smallest fix, and the foreach bodies stay untouched. Converting with ToArray would add an allocation on every spawn and every height pass for no gain. The max-height check still calls TSUIManager.Instance.GameOver with OUT_OF_LIVES and the "MAXIMUM HEIGHT CROSSED" message. Only the enum's type name changes, from Session.MPLGameEndReason to Session.DALVORIXGameEndReason. The OUT_OF_LIVES member stays the same.

The same rename has to reach every place that uses that type. That covers the GameOver signature and its OUT_OF_LIVES comparison, TimerScript's OUT_OF_TIME call, TSMPLHelper.SubmitResult and the TSSessionResult constructor, while the notification args type in SessionEnd is a separate type that gets the same prefix rename. The UI start flow probably also needs to turn the timer on, so OUT_OF_TIME can still fire. A test should check that crossing the height limit still ends the game and submits OUT_OF_LIVES. It should also check that spawned patterns get a single palette color on every cube.